The weekly overview printout is cramped in portrait. It also always includes the "Betreuung bis 13 Uhr" group rows, even when that setting is off. The overview should print in landscape, and the group block should appear only when "Betreuung bis 13 Uhr zeigen" is enabled.

Right now PrintOverviewButton_Click builds an OverviewPrinter from Configuration, the students, the offerings and the licence owner. It hands that to PrintPreviewWindow with Orientation.PORTRAIT. The overview is a wide weekly table with rows grouped by offering type, and the same preview window already takes an orientation argument. So the simplest fix is to pass Orientation.LANDSCAPE here and leave the printer's layout alone. I don't want to start shrinking fonts or column widths.

Separately, OverviewPrinter loops over the distinct acronyms of the FullDay GROUP_UNTIL_13 offerings and always emits the two-row group block for each. I'll add the showGroupUntil13 check to that filter so the block drops out when the setting is off. The class summary needs updating to match. Lunch, study time and clubs should keep their order.

I still need to check where showGroupUntil13 gets its value, probably from Configuration. A test should confirm that no group rows appear when it is false, and that the preview opens in landscape.